When winter ends, the fir trees tween back to green, but the ordinary trees stay white. The tree material should return to the colour it had before winter. Each mode switch also leaves throwaway GameObjects lying in the scene. The run test should check the tree colour on both the way in and the way out.

Right now `ActiveMode` tweens both `matTree_0` and `matFir` to white. `DeactiveMode` only tweens `matFir` back to a fixed green and never touches `matTree_0`. So trees stay white once winter ends. Both methods also allocate `new GameObject()` just to act as tween owners, and one of those in `DeactiveMode` is never even used. I'll have the tweens run on the manager's own `gameObject`, which `DeactiveMode` already does for the fir tween.

The fir colour is hard-coded, but the tree material's colour comes from the asset. Rather than invent another constant, I'll store `matTree_0.color` in `Init` and tween back to that stored value. This probably depends on `Init` running before the first `ActiveMode`; that ordering still needs a look. The test scene builds `matTree_0` as a bare `Material`, so I'll give it a distinct green (0.2, 0.6, 0.2) in the scene setup. The test should then assert that the tree is white during winter, call `DeactiveMode(1)`, run slightly past a second, and check that green is 0.6 again.